Listing, searching, or fetching custom objects by id throws a null reference exception when no configuration is supplied for the object type. The sort direction is read straight off the config, so a missing config crashes the query. These calls should still return results when the config is null, sorted ascending by default, so that unconfigured types keep working.

In the three query paths of this repository (the list built from CreateCustomObjectListQuery, the LIKE-based search over ZPROPERTY fields, and the lookup by ids filtered on ZTYPE and ZISTOMBSTONED), the code passes config.List.Sorting.IsAscending to OrderResults. When config is null, that dereference throws before the query runs. IsAlphabetical(config) is called just before it, and CxCustomObject.Configure(config) runs afterwards on each row. Both probably cope with null already, but I still need to check that rather than assume it.

The smallest fix is to read the direction with a null-conditional and fall back to ascending, so each call site becomes config?.List.Sorting.IsAscending ?? true. I'm guarding only config itself, not List or Sorting. If a config exists, it presumably always carries those, and guarding deeper would hide real misconfiguration. A shared helper for the sort direction would also work, but three one-line call sites don't justify it. Ascending matches what an unsorted list most plausibly expects. Tests should call all three paths with a null config and assert that no exception is thrown and that results come back in ascending order. Another test should confirm that a config with IsAscending false still sorts descending.